The firmware warning box, which lists files and folders as clickable links, does not render or behave reliably. Each line and link is built from RTF hyperlink fields, and the colour table sits inside the font table's group, so link colouring may not take effect. Where the RichTextBox does not handle those fields, such as the WinForms port used for the window tests under Xvfb, the text and the link offsets are unreliable. Clicking a link also assumes Windows path separators. The warning should show readable, underlined, coloured link text on every platform. Clicking a link should open the folder or the PDF/TXT file.

Today every warning line is wrapped as a field group, {\field …}\line, and each file macro becomes a full HYPERLINK field with \fldinst and \fldrslt. The header is also malformed. The font table group is never closed before the colour table starts, so the colour table ends up nested inside the font table. \cf1, which is meant to mean navy, then probably does not resolve to navy. The click handling does not need the HYPERLINK machinery anyway. Positions are already taken from the rendered plain text, and _links maps text to URI, so WarningBoxMouseClick can work out which link was hit. Field support in RichTextBox varies, and a field whose instruction leaks into the text would shift every offset.

So I keep the structure but drop the fields. Each line becomes a plain group {…}\line, and a link becomes {\ul\cf1 TEXT}, still with backslashes doubled in the text. The URL substitution is no longer needed because the URI lives only in _links. I also close the font table's group before the colour table so entry 1 is really navy. I prefer this to patching the field syntax. It avoids depending on how each RichTextBox implementation treats fields, and the click path already exists outside RTF.

In LinkClicked the path is rebuilt by replacing '/' with a hard-coded backslash. That only makes sense on Windows. Using Path.DirectorySeparatorChar gives the same result there and a usable path elsewhere. PDF and TXT files are currently started by passing the file itself as Process FileName. That depends on shell execution, and its default differs between runtimes. I route those files through Extensions.OpenWithShell; I still need to check that it opens a document with its associated program. Folders keep going to explorer with the path as the argument. The earlier existence checks and the isAcrobat classification stay as they are.

The main window tests are gaining a check of the firmware warning shown on Update, running under Xvfb. That test should pin down several things. The warning's plain text must contain the link text without field instructions. The link text must appear where the stored offsets say. A click there must reach LinkClicked with a path in the local separator form. A test for the header would confirm that the colour table is parsed as its own group. Launching explorer or a viewer should probably be kept out of the test.